The anonymous-class converter mishandles two cases. When an `if`, `else if` or `while` line has no trailing `;`, the converter treats it as an unfinished statement and joins the following lines into it, which mangles the control flow. The same captured variable can also end up added twice as a constructor parameter of the generated class. Both should produce correct, compilable output.

The converter treats any trailing text on a line that doesn't end in ';' as a statement spanning several lines. It appends the following lines and marks them "ignore" until it reaches a ';'. That is wrong for a line that opens a condition, such as `if (x)` or `while (y)` with the body on the next line. The body gets swallowed into the header. The fix is to skip the joining when the line starts a condition. I'll add a small `StartsCondition` helper that trims leading whitespace, strips an optional `else ` prefix, and checks for `if`/`while` followed by either a space or `(`. The space-or-paren check keeps identifiers like `ifCount` from matching. The same joining logic exists in another converter class, so that class needs the identical helper and guard.

For captured locals, the duplicate check currently compares the declaration string `capturedParameter` against `constructorParameters`. That probably fails whenever the same captured variable is rendered with different text, so the parameter gets added twice. Checking by name through `capturedArguments.Contains(capturedLocal._g142)` is more reliable. I should confirm that `capturedArguments` is filled consistently with that check. Tests should cover a multi-line `if`/`else if`/`while` header before a body, a genuinely multi-line expression that must still be joined, and a local captured more than once that yields one constructor parameter.